The navigation bar's button identifiers don't match what the buttons are called. In the What's The Story activity, the Move On button is referred to as ADVANCE and the Let's Go button as COMPLETE. Meanwhile the hint keys ("moveon", "letsgo"), the OnMoveOnButton handler and the _isMoveOnButtonEnabled field all use the on-screen names. At least one other activity calls the same Move On button NextActivity. I'd like every activity to refer to each nav bar button by one consistent name matching Move On and Let's Go. Behaviour should stay exactly as it is.

Today this activity drives the nav bar through NavBarButton.ADVANCE and NavBarButton.COMPLETE. ADVANCE is enabled in the first interaction and disabled at the start of the region-clicking state. It flashes on the last page when the "moveon" hint fires and stops flashing in OnMoveOnButton. COMPLETE is enabled in two later interactions and flashes or stops for the "letsgo" hint. Everything around these calls already speaks of Move On and Let's Go: the hint case strings, the handler name, and the _isMoveOnButtonEnabled flag. Only the enum member names differ.

The cause is a naming mismatch, not a logic fault. The enum members describe an abstract action ("advance", "complete"), while the rest of the code and the UI name the concrete buttons. The test version of this activity adds a third name, NextActivity, for what appears to be the same Move On button. Anyone reading a call site has to translate mentally, and that makes it easy to act on the wrong button. I'm renaming the enum to the on-screen names across the project, so this file has to follow. It will not compile against the new enum otherwise.

I could keep the old members as aliases with the same underlying values, or mark them obsolete, so call sites could migrate gradually. That would preserve exactly the ambiguity I want gone, with two or three spellings for one button. Since every caller is in the project, a straight rename of each reference is cleaner. The mapping has to be exact: every ADVANCE becomes MoveOn, and every COMPLETE becomes LetsGo. Swapping them would silently flash or enable the wrong button. In the test activity, NextActivity maps to MoveOn, which fits its use there right before OnMoveOnButton is called. Still, I should confirm that no other caller used NextActivity for a different button.

Behaviour must be untouched, so the subtle paths deserve attention. When the glossary opens, the code records whether the Move On button was enabled and disables it only in that case. Closing the box re-enables it only if the flag was set. That save-and-restore has to query and set the same renamed member on both sides. The "moveon" hint start only flashes the nav bar button when _pageNumber equals _numPages; otherwise it flashes the book's corner. The stop path additionally requires _state3Visited. Those conditions don't change, only the button identifier does.

Beyond this file, every other reference to the enum needs the same treatment, and the enum's declaration and the nav bar's internal button lookup probably change with it. I should check whether the enum's numeric values are serialized anywhere, such as in inspector fields or saved data. Renaming is harmless there, but any reordering or merging of members could shift stored values, so that needs a look before I rely on it.

A test should pin down that the project builds with no remaining references to the old member names. Behaviourally, it should check a few things. Opening and closing the glossary restores Move On only when it was enabled beforehand. The "letsgo" hint flashes and then stops the Let's Go button, not Move On. The "moveon" hint flashes the nav bar button only on the last page. And pressing Move On stops its flashing before going to the story-map state.